FollowCatManager.Update copies each cat into a shared local variable declared outside both loops before working on it. This is an extra indirection that makes the method harder to read. The loops should use their own iteration variables directly, with no change in behaviour.

Update declares a FollowCat local, catToWork, before the first foreach. It assigns each item to it and then sets FollowTarget.X to playerRef.X minus CAT_SPACING times the queue index. It sets FollowTarget.Y to playerRef.Y and calls ExecuteUpdate. The damageCats loop reuses the same local only to call ExecuteUpdate. The alias adds nothing: it is overwritten on every pass. Its scope outside both loops also suggests, wrongly, that a value carries from one loop to the next.

I am dropping the local and calling through item in both loops. Moving the declaration inside each loop would keep a pointless copy. One thing needs a check: FollowTarget is assigned field by field, so if FollowCat were a struct, writes through a foreach variable would not compile. It is probably a class, because the existing code already mutates the copy and expects the effect to stick. The index counter, the spacing comment, and the pruning after the loop stay as they are. A test should pin down that with the player at X 500, successive cats target 465, 430, 395 at the player's Y.